The chart-settings panel does nothing today. When the chart starts watching a field, the field never appears in the panel's list. Choosing a field does not show its scale and offset, and the Set, Save and Load buttons have no effect. Users need to adjust a watched field's scale and offset from the panel. They also need to keep those settings in an XML file and restore them later, so a chart setup does not have to be rebuilt by hand each session.

The panel's handlers are empty. The constructor subscribes only to the clear event, so OnFieldAddEvent is never called, and it has no body anyway. The controller only invokes FieldAddEvent, which the chart handles to build the item. Nothing tells other listeners once the item has been added to Items. So I first need the controller to raise a separate notification after a successful add. A null item from the builder should raise nothing. I can't reuse FieldAddEvent because it returns the built item and belongs to the chart.

Once the panel is subscribed, it appends the item to WatchList, if there is one, and adds the field name to CbxWatchItem. Selection change looks up the item by the selected name and copies Scale and Offset into the two editors. It returns early when nothing matches, for example with no selection. Set sends the selected name along with the editor values. An empty editor falls back to 1 for scale and 0 for offset. Save and Load open Xml-filtered file dialogs and call the controller's save and load. Load also refreshes the editors so they show the loaded values. A bad file throws an XML exception, which I catch and show in a message box instead of letting it crash the window. The controller writes doubles in round-trip format with the invariant culture so the files can be moved between locales.

The controller test should check several things. Set on an unwatched name returns null. Loading applies values only to fields that are still watched. Unmatched fields keep their defaults. Non-XML input throws.